When the main client form opens, the splitter panes do not start at the intended widths. The left navigation pane and the editor pane should open at their designed splitter positions instead of being squeezed or shifted, so the layout is usable from the start.

In the designer initialization, splitContainerLeft gets Dock = Fill and SplitterDistance = 250, and splitContainerRight gets SplitterDistance = 500, but neither gets a Size first. At that moment the container still has its small default size, so a distance of 250 or 500 is probably out of range and gets clamped or rejected. Docking resizes the controls later, but the splitter stays where the clamp left it. So the intended distances never take effect.

I would rather not move the distance assignments into a Load handler, because designer code is the natural place for them. Instead I give each container a Size before its SplitterDistance. The left one gets 1200 by 770. The right one, which lives in Panel2 of the left, gets 946 by 770. That is roughly what remains after 250 pixels plus the splitter. It still needs a check that these sizes match the form's client area and the splitter width. A test should open the form and confirm that both SplitterDistance values read 250 and 500 after layout.